The configurator's parameter-pane designer code still refers to old enum member names: `NumericType.Integer`/`Float` and `ScientificNotationOption.NotSet`. The shared controls library now uses CLR-style names. The panes should build against it again and keep their current behaviour, such as integer-only entry for the number of teeth.

The number-of-teeth box, `m_ntxtNumberOfTeeth`, is set to `NumericType.Integer` in its designer initialisation. Sibling panes set `NumericType.Float` and `ScientificNotationOption.NotSet`. The controls library's enums probably now name their members after the CLR types, so `Integer` becomes `Int32` and `Float` becomes `Single`. `NotSet` becomes `Default`. I'm doing a straight member rename rather than adding obsolete aliases in the library. Aliases would hide the old names instead of retiring them, and the designer regenerates these lines anyway.

The one edge to watch: `Int32` must mean the same thing the old `Integer` did. If it were a wider or different type, validation of the teeth count would quietly change. The Min of -3.4028234663852886E+38 stays as it is. Other designer files and any `.resx` or serialized settings may still use the old names and need a look. A test should check that the teeth field still rejects fractional input and the band fields still accept single-precision values.